When I type a conductivity or TDS into an empty analysis, the water becomes NaCl, but the 0.1 mg/l HCO3 from the blank analysis disappears. The sodium and chloride still leave room for it, so the ions no longer add up to the typed TDS.

Both routines that turn a typed value into NaCl water start by clearing m_Ions. They then set sodium (index 2) to the amount that balances 0.1 of ion 31, using the IonsData(…, 5) factors, and subtract that sodium plus the 0.1 from Value before sharing the rest between sodium and chloride. So the 0.1 of ion 31, probably HCO3, is already counted in the budget and in NaWt. The cause is that nothing writes it back into m_Ions(31) after Array.Clear, so the bicarbonate is budgeted but missing from the result.

The smallest fix is to set m_Ions(31) to 0.1 right after the clear in both routines. That keeps the existing arithmetic and makes the stored ions match what it already assumes. Dropping the 0.1 from the subtraction instead would throw away the blank analysis' bicarbonate, which other code probably relies on for pH work, so I'll keep it. The test should check that a conductivity of 2000 gives about 381 Na, 587 Cl and 0.1 HCO3. It should also check that a TDS of 1000 is matched by Na + Cl + HCO3 together, not by Na + Cl alone.